The ObdatorIdentifier string constructor works backwards. A well-formed identifier such as "D<1234|Main>" comes out as the empty identifier. Text that doesn't match the pattern gets parsed instead and usually throws. Matching text should be parsed into Id and Role, and anything else should quietly give the empty identifier.

The constructor tests the input against ^[A-Z][<]\d{4,6}[|]([A-z]+)[>]$. When it matches, it sets Id = 0 and Role = None. Only when it does not match does it try to split on '|', convert the number and Enum.Parse the role. The existing comment even lists the ways that path throws: a missing '|' part, a non-integer number, or a role name that is not a SystemComponentRole member. So the condition is simply inverted. Flipping it to !regex.IsMatch keeps both branches as they are and is the smallest fix. There is no need to restructure the parsing around the regex groups.

Once matching input is the only input that reaches the parse branch, the missing-'|' and non-integer failures can no longer happen. One failure still remains. The character class [A-z] lets through any letters, and Enum.Parse throws if they don't name a SystemComponentRole member. I'll rewrite the comment to describe only that case. Tests should pin two things. "D<1234|Main>" should yield Id 1234 and Role Main and print as "<1234 | Main>". Non-matching text like "1234|Main" should equal Empty.